The model class for the label recovery translate options (language code, dialect code, code) has placeholder implementations of its basic object members. ToString and ToJson return null. Equals returns true for anything, including null and unrelated objects. GetHashCode always returns 0. As a result, logging and debugging show nothing useful, JSON output of the object is empty, and comparing two instances or putting them in dictionaries or sets gives wrong results.

These members should behave properly and consistently with the other model classes. Two instances should be equal only when their fields match, and their string and JSON output should show the actual values.

Right now LabelRecoveryRequestTranslate has stub bodies for ToString, ToJson, both Equals overloads and GetHashCode. Every instance counts as equal to every object, null included. Every hash is 0. Both text representations are null. Callers that log the request get nothing. Anything that deduplicates or compares these objects merges distinct values. The sibling model classes, such as the wrapper and the premium care form, have the same stubs, so I plan to give them all one shared pattern.

ToString will build a readable block naming the class and listing LanguageCode, DialectCode and Code, one per line. ToJson will hand serialization to Newtonsoft.Json with indented formatting. I'm not hand-rolling it, because that keeps JSON output aligned with the serializer attributes the properties probably already carry.

Equals(object) will cast with `as` and delegate to the typed overload, so a non-matching type becomes null and returns false. The typed Equals returns false for null input. It then compares each of the three properties, treating references that are equal (including both null) as a match and otherwise calling Equals on a non-null left side. A null left against a non-null right correctly fails.

GetHashCode will start from 41 and fold in each non-null property's hash with a multiplier of 59, inside an unchecked block so overflow wraps rather than throws. It uses the same properties as Equals, so equal objects hash equally. I'm keeping the seed, the multiplier and the null-skipping the same as the other classes for consistency, even though a null field and a missing field hash the same way, which is harmless.

Tests should check the following:
- Two instances with identical codes are equal and share a hash.
- Differing any single field breaks equality.
- Comparing to null or to another type returns false.
- Null-versus-value fields are not equal in either direction.
- ToString contains each field label.
- ToJson returns non-null JSON holding the values.